The coop box test is flaky on a slow or busy machine. After the box is used from the bag, the test waits only 500 ms for CoopBoxWindow, and later for its BtnOpen button, so it sometimes fails even though the game is fine. When the window never opens, the failure message lists only the open windows. It does not say why the use was refused, which makes real failures hard to tell apart from slow ones.

Today the test clicks coopbox[8001] in the BagWindow grid and then useItem. It asserts that MainCity.WaitFor("CoopBoxWindow", 500) succeeds and, on failure, reports MainCity.Do("windows"). Later the box is used again and the test waits 500 ms for CoopBoxWindow/RightPart/BtnOpen. The window only opens after a round trip to the server (CSCoopBoxSync), so on a loaded machine 500 ms is probably too tight. I'll raise both waits to 1500 ms. The waits are ceilings, not fixed sleeps, so a fast run is no slower. That is better than adding sleeps or retrying the click, which could use the item twice.

The other gap is diagnosis. If the server or client refuses the use, the refusal most likely appears as a note in the notification displayer, UI_Root/WinRoot/CT2/MsgDisplay/m_NtfDisplayer. I'll append a "show" of that node to the failure message of the first wait, so a failing run shows both which windows are open and what the note said. I'm leaving the second wait's message as it is, because by that point the box's window has already opened once. The assertions that follow should still pin down the same behaviour: progress of 0 and "0/1" before any help, then the mate in mInviteIds and progress of 1 before opening.